ReportKind carries two names for most reports. The repository uses English names and the FastReport factory uses older Albanian ones, tied together as enum aliases. This is confusing. A name like FaturaHyrje actually means StockAll, and IncomeStatement means ProfitSummary. Anyone reading the factory's if chain has to look up each alias to see which query feeds which layout. LedgerKind has the same problem with Blerësi = Customer. I want each report and ledger card to have one name, used by both the query side and the layout side. Nothing the user sees should change.

Today ReportKind lists the English kinds that ReportRepository uses. After ShpenzimetPo, the one kind that is purely a factory layout, it adds a block of aliases: Payments = SalesByPayment, TaxasAndKufizime = SalesJournal, FaturaHyrje = StockAll, KartelaArtikelitProjekti = StockNonZero, and so on. The doc comment says the factory tells these apart in one if chain, so the factory names have to stay on distinct values. Because they are aliases, a factory check such as kind == ReportKind.Payments is just a comparison with SalesByPayment. The double naming adds no behaviour. It only hides which repository report a given layout reads. LedgerKind does the same thing with Blerësi = Customer, and KartelaView compares against Blerësi.

The fix is to keep the English names and delete the aliases. The other direction would be to rename the repository kinds to the Albanian names. That loses more than it gains. Several Albanian names no longer describe their data: FaturaDita means StockByGroup and Konsumi000 means SalesByCustomer. The repository's names are also the ones that match the queries. ShpenzimetPo stays as it is. It has no repository counterpart, so there is nothing to merge it into.

Some of the alias block's comments hold real knowledge about the data, and I want to keep it. These are the notes that the dated stock kinds put receipts in Rabati and issues in ExtraRabati, that RawMaterials puts BAZA in Cmimi and the balance at BAZA in Vlera, and that StockNonZero runs the dated query and leaves Njesia empty. I'll attach each note to its English member: StockDated, RawMaterials and StockNonZero. The note about the shared STOKU_MINIMAL layout described how four alias names were spread over the plain stock lists. Once the aliases are gone it has nothing to attach to, so I'll probably drop it. I'll check whether the factory's own branch for those kinds already says enough. The enum summary shrinks to one sentence: both sides pick by the same kind.

The rest is mechanical. Every ReportKind alias used in FastReportReportFactory has to become its English target. That covers the SalesByPayment grouping switch, the GroupKey fill, ColumnsFor branches such as SalesJournal, PurchaseJournal, ExpenseJournal and InvestmentsJournal, and the comment that mentions ProfitSummary. In KartelaView every Blerësi becomes Customer, including the parameterless constructor. I also need to search the project for any other use of the removed names, such as menus, view models and XAML. Any leftover use will stop the build, which helps here. Values persisted as numbers are unaffected because every alias had the same value as its target. Anything that stores or parses the enum by name would now fail for the removed names, so that still needs a look.

A test should pin down two things. First, ReportKind has no duplicate underlying values, and likewise for LedgerKind, so aliases cannot quietly come back. Second, ColumnsFor gives the same columns as before for a sample of kinds: SalesByPayment has the "Lloji i pagesës" column, SalesJournal has "TVSH 18%", and StockAll, StockPositive, StockNegative and StockMissing still get the "Min." layout. A further check that each repository kind maps to a layout that reads its columns would catch a wrong rename.